Saving the Terms and Conditions text only works when the RTF from the editor uses the font size marker "\f0\fs17". Any other font size leaves the marker in place, so the saved terms come out wrong or the save throws. Saving should work whatever the font size.

Right now the save takes txtTermsAndConditions.Rtf and replaces the literal "\f0\fs17" with "!!!". It turns "\par" into "<br />", splits on "!" and keeps only the last piece. It then drops that piece's first character and last three. The literal assumes one exact font size. If the RTF control writes a different \fs value, no "!" is produced and the last piece is probably the whole RTF document header. That gets saved as terms, or throws if the text happens to be short. I'll match "\f0\fs" followed by any run of digits with a regular expression instead of the fixed literal. That keeps the split and Substring logic as they are, so the existing trimming still applies to the text after the final marker.

Some edge cases stay as they are. A "!" inside the user's own text still cuts the saved terms there. A remainder shorter than three characters still throws, and I'm leaving both alone. A test should set the terms in a way that gives a font size other than 17, save, and check that Form1.Terms_Of_Service holds the user's text with "<br />" for line breaks and no RTF header.